The numeric pad control stops responding to taps once its view has been detached from the window and then attached again, for example after navigating away and back. The number buttons and the cancel button should work again whenever the view is re-attached.

Right now OnDetachedFromWindow unsubscribes Button_Click from every entry in NumberButtons and removes the cancel button's handler, so the buttons stop calling back into the control after it leaves the window. The handlers are wired only in Initialize, so when Android re-attaches the same view instance nothing restores them, and the pad sits there dead. The doc comment even admits this. The fix is to override OnAttachedToWindow and subscribe the same handlers there, mirroring the detach path.

Initialize probably runs before the first attach and has already subscribed them. So I remove each handler before adding it, which keeps a single subscription and avoids a double keypress on first show. I'm not dropping the detach cleanup, because the detach cleanup is still wanted while the view is off screen. A test should detach and re-attach the view and check that one tap fires the handler exactly once.